The code that spawns bullets and hit effects casts every Instantiate result by hand, with "(GameObject)" in some places and "as ParticleSystem" or "as GameObject" in others. The casts are noise and are inconsistent across scripts. I want them gone so spawning reads cleanly, with gameplay exactly as it is.

In EnemyBehavior, the firing code instantiates Bullet at enemyEmittor's position and casts the result to GameObject. It then sets the rotation, gets the Rigidbody and adds the scaled force. WeaponBehavior does the same for its bullets and shotgun pellets, and the Bullet script uses "as" casts for hitEffect and bulletHole. When the prefab field is declared as GameObject, or hitEffect as ParticleSystem, the C# compiler picks Unity's generic Instantiate overload, which already returns that type. That makes the casts redundant. I drop them rather than switch everything to one cast style, because "as" would also quietly turn a wrong type into null.

This relies on each field's declared type. If any Bullet field were typed as plain Object, removing the cast would stop the code compiling or change what type is inferred, so I still need to check the declarations. The force expression and its comment stay as they are. A quick play check should confirm that enemy and player bullets still spawn, rotate and fly, and that hit effects and bullet holes still appear and get destroyed.